In the campaign win handling, the local flag that decides whether the Next button is enabled is named as if it controlled a star animation. In fact it records whether the NORMAL difficulty of the same level has no stars yet. Rename it so the code says what it does, without changing any behavior.

The win branch declares a bool, willShowAnimStar, that starts false. For any difficulty other than EASY, it is set to true when userController.GetStarLevel returns 0 for the key built from the same level with LevelDifficult.NORMAL. Its negation is passed into uiBattleController.ShowWin, and the nearby comment says that value disables Next. The name suggests an animation, which misleads anyone reading the call. The local holding the key is also called keyEasy even though it is built with NORMAL. That name is misleading too, but I'm leaving it for now to keep this a single rename. The Vietnamese comment above the flag is also stale and still needs a look.

I'm renaming the local to isNormalNotCleared. The new name describes the condition it holds, so !isNormalNotCleared at the ShowWin call reads naturally. The computation stays the same, and so do the EASY short-circuit and the argument order. A test should still check that an EASY win passes true, and that a HARD win with zero NORMAL stars passes false.